The parser factory still switches on old device-type names like BelnoDorRS300 and SunNuclear1027. They don't match the shared DeviceType enum (RS2, RS300, RS800, SN1027, ALPHA310/516/830). The factory should use that one vocabulary so it builds and routes each device to the right parser.

Right now the factory maps BelnoDorRS300, BelnoDorRS800 and SunNuclear1027 to their own parsers. It sends BelnoDorRS2A, BelnoDorRS2P, BelnoDorRS2S and Unknown to BelnodorRS2ProtocolFactory. The DeviceType enum in Spruce.DataLayer has none of those names, so this switch probably no longer compiles. The model-string resolver is moving to the same names and now returns ALPHA310, ALPHA516 and ALPHA830 for the Alpha models. Its fallback is RS2 where it used to be Unknown. The mocks and the business logic are being renamed to the same values.

I'll rename the cases one-for-one: RS300, RS800 and SN1027 keep their parsers, and ALPHA310, ALPHA516, ALPHA830 and RS2 all go to the RS2 protocol factory. That way the resolver's fallback still ends up at the RS2 parser, as Unknown did before. UnknownCom and the newer values (Wave, eRad, Corentium3/6) have no case and fall to default. What default does there still needs a look. A test should check each named type against its expected parser type, and check that RS2 and the three Alpha values all give the RS2 factory.